Code across the imaging segmentation and classification library is full of leftover clutter: unused locals, throwaway copies of bounds, redundant casts and unclear names. In the eccentricity computation this makes the centroid scan harder to read and review. Tidy it up without changing any results.

In the eccentricity routine, `cCenter` is declared alongside `cRight`, `cLeft` and `center` but is apparently never used. The centroid scan copies the bounding box from `imageObject.Contour.FindBoundingBox()` into `u1` through `u4` and then loops over those opaque names. A reader has to map each one back to `Bottom`, `Right`, `Y` or `X` to see that the outer loop runs rows from `rect.Y` up to, but not including, `rect.Bottom`. The inner loop runs columns from `rect.X` up to, but not including, `rect.Right`. The map is indexed as `Map[v, u]`.

I'll drop the unused declaration and loop directly over the rectangle's properties. `Rectangle` is a value-type local that isn't modified, so reading its properties each iteration gives the same bounds. The exclusive upper limits and the `[v, u]` index order must stay exactly as they are. A test should compare the centroid and eccentricity values for a few known shapes before and after, including objects touching the image edge.